Some local variables in the main activity carry throwaway names that say nothing about what they hold: a generic string for the last saved device address, and two animators numbered 1 and 2 for the connection-status fade. Anyone reading or maintaining this code has to trace each one back to learn its meaning. Give them descriptive names, with no change in behaviour.

In the device-search setup, the value read from MainActivity.Settings under "LastQzNeoAddress" (default "192.168.100.1") goes into a local called str. That local is then passed to QzNeoClientService.ParseConnectionString to get the ip, port and connect type. Further down, in the connect-status setup, two ObjectAnimators fade alpha from 1f to 0f, one on textConnectStatus and one on beakConnectStatus. They are named anime1 and anime2 and handed to animeConnectMessage.PlayTogether, with a 1000 duration and a 3000 start delay. None of this is wrong. The names just hide intent, and "str" in particular gives no hint that it is a saved connection string.

I'll rename str to lastAddress, matching the settings key. I'll rename the animators to animeText and animeBeak, keeping the existing "anime" prefix used by animeConnectMessage rather than switching to a different style. All of these are method locals, so the only things to update are their own uses: the ParseConnectionString call and the PlayTogether call. Nothing outside these methods can refer to them. I still need to check that no other local in the same scope already uses the new names. The arguments, duration and delay stay as they are, so behaviour is identical and no new test is called for. The existing build and a quick look at the connect-status fade are enough.